The room-data class no longer compiles against the current shared enumerations. ResultStatus, Modules, Culture, ComputationHeight and RoomBookStandard have been renamed to a prefixed naming scheme, with some old members merged, but this class still uses the old names. It has to build again and use the current members. Behavior must not change: the same null checks, success paths, "not implemented" reply for highlighting, default values for a new object, and the placeholder entry added when no room-book standard is found. Until this is fixed the data module cannot be built.

Right now this class uses the old enum members everywhere. The constructor sets defaults with ComputationHeight.Undefined, Culture.Undefined and RoomBookStandard.Undefined. The property methods (createProperties, setDataToDialog, the read-back path, onPropertyModified) and the parameter-definition reset return ResultStatus.ArgumentNull when their input is null and ResultStatus.Succeeded otherwise. highlight returns ResultStatus.NotImplemented. getRoomBookStandards gets its resource manager through Modules.RoomBook. The wrapper that fills the caller's array adds RoomBookStandard.None when the parsed list is empty. None of these names exist in the shared enums any more, so the file fails to build.

The need is purely a rename, so I map each old member to its current counterpart and keep the logic as it is. Succeeded becomes kOk, ArgumentNull becomes kNullReference, NotImplemented becomes kNotImplementedYet, and ComputationHeight.Undefined becomes kUndefined. Culture.Undefined and RoomBookStandard.Undefined both become kInvalid. Other files in the same sweep map NullInputPointer to kNullReference and Failed to kFail, so this class and its siblings report null input the same way. I am not adding aliases or a compatibility shim for the old names. That would keep two vocabularies alive and hide the call sites that still need updating. Fixing every use directly is the cleaner path, and the compiler finds all of them for me.

The module lookup needs more care than a mechanical rename. Modules.RoomBook has no exact match. Modules.kRoomBookInternational is the module the UI side already uses as its base room-book resource manager, for library-name and shared strings. getRoomBookStandards pulls "Task_Dialog_Error_XML" and "ModuleNameBase" from its manager, so the base room-book module is the right target. Still, I should check that those keys exist in that module's resources, or the error dialog will show empty text.

Some edge cases come from old members being merged. RoomBookStandard.Undefined and RoomBookStandard.None both map to kInvalid. That means the default value of mCalculationStandard and the placeholder added when no standards are found now compare equal. Anything that used to tell "not set yet" apart from "explicitly none" would no longer be able to. I need to search for comparisons against those two values elsewhere before I rely on the merge being harmless. ViewDetailLevel.Undefined stays as it is, because that enum is not part of the rename. In getRoomBookStandards the early return on a null file path and both success returns keep their positions. The comments there still say ArgumentNull, but the behavior they describe is the same under the new name.

Beyond this file, every caller that compares the result of these methods against the old ResultStatus names has to move too. That includes the wrapper's own check of _rs against kOk, and any dialog code that reads the returned standards and compares them with None. The sibling quantity-data and UI classes are already being converted the same way. Anything still spelling the old names will fail to compile, which is the checklist I work through.

A test should pin down the behavior that must survive the rename. Passing null to createProperties, setDataToDialog and onPropertyModified returns kNullReference, and valid input returns kOk. highlight returns kNotImplementedYet. A freshly constructed object has kUndefined height and kInvalid culture and standard. The standards wrapper returns kNullReference for a null target array, and when the XML yields nothing it still produces exactly one kInvalid entry rather than an empty list.